The P3 "group six" random-number play no longer works against the current main form. The form's spinner for how many numbers to pick and its bet-count label now have different names. The strategy still looks them up under the old names, so the lookups come back empty and the play breaks. This happens when the strategy is constructed, when ticks are checked, when bets are counted, and when the preview is cleared. The play needs to find the spinner and label the form actually has now, so it behaves as it did before. Its comments should also name the right controls.

Right now P3RandNumberTheThreeGroupSix finds its controls by string through m_oMainFormObject.Controls.Find with FirstOrDefault. It looks up the spinner as "udcNumberAmount" in two places. The constructor sets that spinner's Maximum to 10 and Minimum to 3, and CheckCheckBoxCount reads it. It looks up the result label as "lblCalculateResult" in CountNoteAmount and in ClearPreviewNumber. The lookup result is cast with "as" and used straight away. So if the name is missing, the result is a null reference the first time a property is touched.

The cause is the form's renaming. The label list the form keeps no longer contains "lblCalculateResult", while "lblBetCountAndAmount" is already in it. The sibling strategies are being moved to "nudRandNumber1" for the spinner. That includes the two-digit play, the 0–27 sum play, and group three, which used "nmudSingleGroup". So I take "nudRandNumber1" as the one shared spinner name. I could add a fallback that tries both the old and new names. But that hides mismatches, and none of the sibling strategies do it. A plain rename keeps this file in step with them.

I also have to fix the doc comments. The class summary refers to the spinner by its old name, and the CountNoteAmount summary says the result goes to the old label. After that, nothing in this strategy should mention the old names. The logic itself stays as it is. The range is still 3 to 10, and CheckCheckBoxCount still uses the spinner's Minimum as the tick count each region must reach. CountNoteAmount still computes C(n,3), so n = 5 gives 10 and n = 3 gives 1. ClearPreviewNumber still writes "xx 注". Since every strategy now sets the same spinner's range in its constructor, switching plays has to apply the new strategy's range. That already follows from the constructor writing Maximum, Minimum and Value, just as it did with the old name.

A test should build the main form, construct this strategy, and check that "nudRandNumber1" is found and has the range 3 to 10. It should check that a region with fewer than three ticks fails CheckCheckBoxCount. With five numbers in region 0, counting bets should return 10 and write to "lblBetCountAndAmount". Clearing should reset that label without any null reference. I should also search the project for any remaining "udcNumberAmount" or "lblCalculateResult" lookups in strategies not covered here, because those would probably fail the same way.